Two things go wrong when a take is recorded. If the longest-take setting is not a whole number of seconds, for example 1.5 s, the take does not keep the sound from its beginning. The silence timeout is also unreliable: with volume analysis turned off, a take does not stop after the set period of quiet, because the level it checks never updates. Recording should keep every sample up to the longest-take limit, and should stop by itself after silence whether or not the volume meter is enabled.

Right now recording calls Microphone.Start with a looping clip whose length is (int)V_time_max. That clip acts as a ring buffer, and the cast truncates. With V_time_max at 1.5, the buffer holds only 1 s, but Update keeps recording until Time.time - V_time exceeds 1.5. The write position wraps and overwrites the start of the take. A value under one second would even ask for a zero-length clip. Rounding up with Mathf.CeilToInt gives a buffer at least as long as the longest take, so it does not wrap before FinishRec runs. For whole-second values the buffer length stays the same as now. I'll fix the comments on both the Start call, which says 15.5 s records into 15 s, and the stop check, which says the limit equals the clip length.

The silence timeout reads average_volume. That value is only recomputed inside the isVolAnalyze block, which fetches Microphone.GetPosition and the trailing sample_size samples. With analysis off and V_timeout set, average_volume stays at whatever it last held. So the timer either never restarts or always restarts, depending on that stale value. I'll run the sampling block when isVolAnalyze is set or V_timeout is nonzero, rather than duplicating the level calculation in the timeout branch. The meter drawing on Obj_VolAnalyze must then get its own isVolAnalyze check, so the meter does not appear just because a timeout is configured.

A test should cover both behaviours. First, start with a half-second tone followed by silence, set a short V_timeout, and leave analysis off. The take should end on its own, with a length close to the tone. Second, record a tone with V_time_max at 1.5. The take should be about 1.5 s long, and an early sample should still match the source, which shows the start was not overwritten.